In the uninstall operation class, the protected method that raises the UninstallCompleted event is named as though it belongs to installation. The name is misleading for anyone reading or overriding it. Give it a name that matches the uninstall event it fires, so the code reads consistently.

At the end of the uninstall flow the class does several things in order. It sets Success from the result, then writes an "Uninstalling" entry to the XML log. Next it calls SendInstallInfoToServer, and finally it calls OnInstallCompleted(EventArgs.Empty). That protected virtual method only invokes UninstallCompleted. The behaviour is correct, but the name suggests an install event, and it sits next to OnStateChanged-style raisers that follow the On<EventName> convention. I'll rename it OnUninstallCompleted so it matches the event it raises, and update the single call site at the end of the uninstall path.

Because the method is protected virtual, a subclass could override OnInstallCompleted. That override would then fail to compile. I'll need to check the project for derived classes or other callers, and it probably has none. The event itself and subscribers to UninstallCompleted are unaffected. A test should confirm that finishing an uninstall still raises UninstallCompleted exactly once, after Success is set.